After the host starts or runs the "load" command, the new scene isn't fully set up. Its objects' Awake and Start haven't run, so "show" or a command's reported changes miss what the scene builds on start. Loading should leave the scene completely initialised before anything else is reported.

Right now the constructor and the "load" case each call SceneManager.LoadScene and then Frames(1). The scene swap only happens at the end of a frame, so that one frame just performs the replacement. The new scene's Awake and Start run by the end of the next frame. That means Changes() diffs the screen before the scene has built its UI, and "load Hospital" probably reports nothing, or only part of the top bar. I'll put the load-and-step sequence in a single private Load(scene) that steps two frames, with a comment explaining why. Then startup and the command can't drift apart, which is better than bumping each call site by hand.

Loading a scene that isn't part of this host, like "load Surgery", still goes through Changes. Its message and an empty screen should come back unchanged. Tests should pin down that "show" right after construction includes the cash on the top bar, and that "load Hospital" reports the top bar as added and leaves Hospital as the active scene.